Video search builds its request URL by putting the raw search word into the path. A word containing "/", "?" or "#" changes the request, or fails to parse and returns -1. Any word a user types should search as that literal text.

Right now the search word is concatenated straight into the path segment before ".xml", and then BuidUrlWithArgs appends the pg and pz arguments. A "/" in the word adds a path segment. A "?" or "#" starts a query or fragment early, which moves ".xml" and the paging arguments out of place. Text that new Uri rejects is caught further down and reported as -1, which the existing comment describes. The fix is to escape the word with Uri.EscapeDataString before it goes into the path. This encodes reserved characters, including "/", so the word stays a single segment.

A null SearchWord would make EscapeDataString throw, so I coalesce it to an empty string. I also update the comment, since it describes the old behaviour. BuidUrlWithArgs probably escapes its own args and still needs a check. A test should search for words with "/", "?", "#", spaces, and non-ASCII text. It should confirm the path holds the encoded word followed by ".xml", and that pg and pz stay intact.